The section-checker code, including its ConcreteSectionType, is being moved into the library's Services area so that service code sits together. The Norwegian national annex bar-spacing class still points at the old location and will stop building once the move lands. It needs to follow the new location, and the NONA minimum spacing between layers must keep giving the same results for columns and for every other section type.

Section8_2_NONA uses ConcreteSectionChecker.ConcreteSectionType in three places: the constructor it passes on to the EN 1992-1-1 Section8_2 base, the parameter of GetMinSpacingBetweenLayers_NONA, and the comparison inside it. The comparison sets k2 to 2 for Column and 1.5 otherwise, then calls GetMinSpacing. The name resolves today only because the file's namespace sits under BelveZa.Concrete.Library. After the move, the checker lives under BelveZa.Concrete.Library.Services, and the new tests import it as a namespace, so the short name no longer resolves here.

I could add a using for the new namespace. I would rather qualify each use as Services.ConcreteSectionChecker.ConcreteSectionType, because Services resolves from the enclosing namespace. That way nothing new is imported and nothing else in the file can clash with it. It is a pure rename, and the k2 values and the GetMinSpacing calls stay exactly as they are. The other national annex files and the base Section8_2 probably refer to the same type the same way and still need a look. A test should check that the NONA spacing between layers still uses factor 2 for a column and 1.5 for a beam.